Two bugs in GameScene. When fewer enemies are needed than there are spawn positions, trimming the position list can skip entries, so the wrong positions survive. Accepted challenges also fly gold icons sized from the crystal total, but the result screen shows gems.

In the trimming loop, j runs from 0 up to EnemyPos.Length - count, and each pass calls Remove on list_EnemyPos[j]. The list gets shorter every time, so j moves ahead over entries that were never removed, and the pass can skip positions. Remove works by value, so if two positions are equal, the first match goes rather than the indexed one. The goal is to drop the leading positions and keep only the last count. Removing index 0 on every pass does that directly, and because it always takes the current head, duplicate values no longer matter. RemoveRange would work too, but taking the head in the loop keeps the existing structure.

In the accepted-challenge payout, the call is FlyGold toward ccPlayerResGoldTransform while the amount is 5 * GetCrystalTotal. I'm switching it to FlyCrystal toward ccPlayerResCrystalTransform and leaving the amount and count alone. The declined branch still pays gold. The result calculation elsewhere is also gaining a silverAdd value, so the totals feeding this animation probably need a quick check. A test should confirm that only the tail positions survive when there are duplicates, and that the challenge animation targets the crystal counter.